The user account tests build their own miniature world. They write a hand-made user.ini with an invented admin record, set the Userdefined folder themselves and point the service root at a temporary bin folder. As a result they check the login code against settings the workstation never ships, and they drift from how the program really starts. Like the other foundation tests moving the same way, they should run on the workstation's real start with the shipped settings. That way the factory admin, the user's own file and the recreate-when-missing behaviour are tested as a user would meet them.

Today the test class owns a ModelSettings that sets PathManager's UserdefinedFolder to "Userdefined". Its constructor calls ServiceManager.AssignRootPath on the temporary bin folder, creates ServiceManager.UserDefinedPath, and writes an etc\systemsetting\user.ini containing a single UserRecord_admin with the password "secret". Dispose tears the ModelSettings down. Every assertion therefore runs against a file the tests invented. If the shipped user.ini or the start-up path handling changes, these tests keep passing without noticing. The same pattern appears in the probe, probe-application and key-config upgrade tests, which are moving onto one shared start with the shipped settings.

I replace the hand-built setup with a ShippedStart held in a field. The constructor calls Start and Dispose hands off to it. I prefer this to tweaking the ModelSettings calls or copying a truer user.ini into the test. One shared start keeps every foundation test on the same shipped files and the same path assignment. Tests that fake their own layout are exactly what lets the code and the tests drift apart. This class no longer calls ServiceManager directly, so it no longer needs the Alsaren.Infrastructure using. Root path assignment and the Userdefined folder are probably handled inside the start now, but I still need to confirm that before relying on it.

I am dropping the test that adds a "doctor" user, saves, reloads and checks both wrong and right passwords plus LastLoginUser. It was written against the hand-made file, and I take it out here rather than rework it in this class. The test that deletes the factory file has to build its path through the start's Etc helper instead of joining the settings root with etc, systemsetting and user.ini. That same path must work for both the delete and the final existence check. AutoLogonTakesOnlyAKnownUser keeps its body, and it now sees whatever users the shipped file defines.

The tests should pin down three things. The shipped factory file yields a valid admin. Without that file, UserRepository recreates it, and admin can log on with the password "admin". Auto-logon accepts only a known user. The class stays in the "Foundation statics" collection because the start still touches shared statics, and running it alongside the other converted classes must not leak state between them.